The settings screen's tests cover exiting, cancelling exit and remapping keys, but nothing checks the background-music volume slider. Nobody verifies that moving it changes the volume written to the system save, or that the setting survives a restart. A regression there would go unnoticed. I want a scenario that drags the BGM slider to 0.3, closes settings, confirms the system save holds a BGM volume of 0.6, then restarts and sees the slider still at 0.3 with no exceptions. The existing settings scenarios should also give the UI enough time to settle before they click or take a screen dump.

The settings tests drive the game through scripted input passed to GameRun.Play. ExitConfirmQuits and ExitCancelStays open the exit tip and check the dumped screen. KeyMapChangeAndReset remaps 交互 to F, reads the system save back through ReadSystemSave, and then resets to defaults. The requirement list this file follows has A6 for the key map, but A5, the BGM volume, has no scenario. Volume is the only other persisted setting on this screen, so it should be tested with the same round trip: change it, close, check the save, relaunch, check the UI.

Driving a slider needs more than click. I plan to use a drag command that takes a node path and a normalized position, here "drag bgm/slider 0.3". The script then waits, clicks closeBtn and waits so the system save is written when settings closes. The harness probably needs that drag verb added or checked. The other suites are gaining mouse, Mouse1 and type inputs at the same time, so the input layer is being extended anyway. The slider position and the stored volume are not the same number. The expected mapping is that 0.3 on the slider gives volumeBgm 0.6. I assert the float with a precision of 3 so rounding from the drag does not make the test fragile.

For the restart half, I reuse the same save dir from GameRun.NewSaveDir, open settings and dump the screen. I match the whole bgm subtree as one string: the label "背景音乐", the slider with its bg and fg, and value "0.3". This ties the value to the bgm row, so it cannot come from some other slider on the page. The assertion relies on the dump's indentation and child order, so it breaks if the layout changes, but that is the same trade-off the respec and shooting tests already make. Checking that "[Exception]" does not appear covers errors while loading the saved volume into the UI.

While editing, I look at the waits after UI transitions. Three wait steps after btnConfirm, btnCancle, keyMapBtn and keyMapResettingBtn leave little margin. The key-map panel and the tip dialog may still be animating when the next click or screen dump happens. I raise those specific waits to 4 and leave the rest alone. This keeps the suite's overall time almost the same while giving the slower transitions a bit of slack. ExitConfirmQuits keeps its 6000 limit and expects exit code 0.

The new test should pin down three things. The drag changes the saved BGM volume to 0.6. Closing settings is enough to persist it. A fresh launch shows the slider at 0.3 in the bgm row. If the drag is not applied, the save assertion fails first. If loading ignores the saved value, the screen assertion catches it.